The scenario test helpers that build a model with a child scenario (made through the scenario manager's Create Child) and that show selected scenarios in the multi-scenario output can only be used inside the scenario test class, and they always build the two-pressure model. Tests elsewhere that need a child scenario of a different model, such as one with a control valve or other junction, cannot reuse them. They should be reusable across the test project with any model.

ModelWithAChild is private and always starts with BuildTwoPressureModel. It then runs the optional AlsoInBase step in the base, sets ProjectFluid(1) to FluidTypeArrowSingle, and creates the child through FORMMDI.ScenarioMgrControl1, which it hands back. ShowSelectedScenarios is also private. It answers the OutputPreferenceForm, adds pipe parameters through GraphOutputTests.AddOutputParams when any are given, and ticks the named scenarios in SelectScenario_Form. Other test classes probably need the same steps for other models, for example to cover scenario merging of variable-length junction data such as the control valve's entries. Copying these dialog-driven sequences would make the two copies drift apart.

I'll make both helpers Friend, so the whole test assembly can use them. ModelWithAChild also gets an optional action that builds the model in place of the two-pressure one. An enum of known models would tie this helper to every other test class's builders. An action lets each class pass its own builder, such as a junction model built by SolverTests. Leaving the action as Nothing keeps every current caller building the two-pressure model, so those tests don't change. The comment should say so.

One edge case: the fluid is set after the build, and the comment says the air has no database property data, so each loaded scenario asks about it. A caller's model must fit that too, or its Loads count will be wrong. Whoever writes the new callers still needs to check this. The test to write is probably one built with another model, checking what the child scenario keeps after it is loaded back.